Two tests, the custom-port test and the vtlog.bin on/off test, each repeat the same steps by hand. They switch into a temp working folder, clear vtlog.log, then restore the log state and the current directory. The copies have already drifted. The vtlog test never resets VTCommonEditor's cached settings, so its state can leak into later tests. Both tests should get the same setup and cleanup from one shared place.

Right now customPortFindsTheCameraThroughWmiAndOpensItsComPort makes its own folder under the temp path, sets Environment.CurrentDirectory to it, and deletes vtlog.log. In its finally block it turns logging off, nulls VTCommonEditor's private static _common through reflection, and restores the old directory. The vtlog.bin test has the same pattern but skips the _common reset. A cached editor from that test can therefore outlive it and change what the next VTCommonEditor call sees. The root cause is the copying itself: whenever one copy is fixed, the other stays wrong.

I'm adding ScenarioHost.inWorkingFolder(name, body) so both tests share one version. It takes the folder name and an Action, so each test keeps its distinct temp folder. The deletion of vtlog.log happens inside the try, the same as now, so cleanup still runs if that deletion throws. With the helper in place, this file no longer needs the System and System.Reflection usings. ScenarioHost now needs Reflection and the LogUtility namespace instead. The reflection lookup on "_common" depends on that private field name, so a rename would break the helper. Both existing tests should keep passing, and any later test should start with defaults.